Several drawing routines in the form code use screen- and event-type constants such as TYPE_GET_NEWMENU, TYPE_CLERK_INFO, TYPE_LEADER_STUDY2 and TYPE_FOODSEARCH_MAIN as pixel offsets, RGB components, widths and resource indices. Those names have nothing to do with what the numbers mean there. That makes the drawing code misleading to read. It also means that renumbering a screen type would quietly move sprites, change colours or pick the wrong image. I want these drawing values written as the plain numbers they actually are, with the rendered screens looking exactly the same as today.

The menu graph, the store bar chart and the labelled boxes below it all pass type constants into drawing calls. DrawSeb takes seb[TYPE_FOODSEARCH_MAIN] and img[TYPE_RECIPE_DICTIONARY]. A highlight colour is GetColorOfRGB(199, 0, TYPE_LEADER_STUDY2). A DrawImage source rectangle uses img[TYPE_LEADER_STUDY2] with a source y of TYPE_MDEV_FOOD_SELECT. The bar segments read from img[TYPE_GET_NEWMENU] and offset by TYPE_CLERK_INFO. The box x position is TYPE_GUEST_INFO_FROM_G + i * TYPE_JOB_CHANGE. In each case the identifier is a coincidence of value, not a meaning. No reader would guess that "clerk info" is a 26-pixel segment height or that "get new menu" is a bar-sprite image index.

The root cause is that constants meant to identify screens or events are being reused as magic numbers. Because their values happen to match, nothing is visibly broken today. The coupling is still fragile: any change to the type numbering would alter rendering in places nobody would think to check. Other form files have the same pattern, with baseY = TYPE_REFORM, colour components and touch heights like TYPE_GUEST_INFO. So this is a cleanup across several files, not a one-off.

I will replace each misused name with its literal value. The mapping, which I must confirm against the constant definitions before editing, is:
- TYPE_FOODSEARCH_MAIN is 57.
- TYPE_RECIPE_DICTIONARY is 82.
- TYPE_LEADER_STUDY2 is 46.
- TYPE_MDEV_FOOD_SELECT is 39.
- TYPE_GET_NEWMENU is 65.
- TYPE_CLERK_INFO is 26.
- TYPE_GUEST_INFO_FROM_G is 25.
- TYPE_JOB_CHANGE is 66.

I could instead introduce new named constants for segment height, bar image index and so on. That would mean inventing names across many screens where the values are mostly one-off layout numbers, which is the same style the surrounding code already uses with literals like 201, 58 and 242, 221, 225. Plain literals keep the drawing code consistent with its neighbours and remove the false meaning without adding new vocabulary.

I have to be careful to substitute only where the constant stands for a drawing quantity. The same identifier can carry a real type meaning elsewhere, and those uses stay untouched. In the bar-drawing blocks, the branch conditions if (num7 > TYPE_CLERK_INFO) and if (num12 > TYPE_CLERK_INFO) still compare against the constant, while the bodies will use 26. These are equivalent only while TYPE_CLERK_INFO equals 26. That threshold is really the same segment height, so it probably deserves the same treatment; I should at least look at it rather than leave a half-converted block. The en-US branch differs from the other branch only by a one-pixel x shift. That difference must survive, with only the image index changing.

There is no behaviour to add, so verification is about sameness. Every substituted literal must equal the constant it replaces, and I should check that against the definitions rather than trust memory. A useful test compares screenshots of the menu graph, the store chart with tall bars above 26 and short ones, and the box row, for both Japanese and en-US, before and after. Any pixel difference means a wrong value. The matching edits in the other form files, such as baseY = 72, img[73] and touch height 24, need the same before-and-after check.